Each scheduling test across the test files repeats the same setup sequence before it can assert anything: set resources, activities and constraints, loop-check, analyze from Monday, then schedule. The copies have drifted. Some assert that the loop check passes and some ignore its result, so a bad network can go unnoticed in a test. Several test files also depend on helpers pulled in from the ScheduleTests class. I want one shared way to run the scheduler the way a real caller does, used consistently by every test, so that each test reads only its scenario and what it expects.

Today every test drives CaldavioScheduler by hand. It calls SetResources, SetActivities and SetConstraints, then LoopCheck, Analyze(Monday) and Schedule(). In this file both tests wrap LoopCheck in Assert.True. Elsewhere the split and alternative-resource tests call LoopCheck bare, and WorkContentsTests keeps its own private copy of the sequence. The same tests reach Scheduled and AssertPlaced through a static import of ScheduleTests, which couples unrelated test classes to one test class. That import is the only reason the dependency exists.

I'll put a Run helper into TestModel, which every test already imports statically. It takes the resources, the activities, optional constraints that default to an empty list, and an optional comparison passed on to Schedule. It always asserts that LoopCheck succeeds. It returns the scheduler, so WorkContentsTests can collapse its helper into a single expression. Scheduled and AssertPlaced move into TestModel too, and the ScheduleTests import goes away in each file. I'm keeping Run as a plain function rather than a base class, because the tests are already built around static TestModel helpers. Setup that differs per test stays before the call and still runs first: the setup manager, skills, CompulsoryStart and split settings.

One behavioural edge matters. Tests that used to ignore LoopCheck now assert it, so a test whose network loops would start failing. I expect those networks to be clean, but the existing suite passing is the check. ScheduleTests itself probably still uses its own copies of Scheduled and AssertPlaced, and those need removing or redirecting so the names don't clash. The files not yet converted need the same treatment. After that, the whole existing suite should pass with the same placements, including the soft-logic and setup-scheduled-activity assertions in this file. That shows the helper reproduces the old sequence, apart from the LoopCheck assertion it now adds everywhere.